The default highlight override applies the fill pattern with the fixed id 3. That id is not guaranteed to be a solid fill, or to exist at all, in a given project. Highlighted elements should reliably get the document's solid fill pattern so the blue surface looks the same everywhere.

When no settings are passed, the method takes the element's current overrides in the active view. It then sets 50% surface transparency, a blue projection fill colour and blue projection lines. For the fill pattern it uses new ElementId(3). Element ids are assigned per document, so 3 is an arbitrary element: it may be some other pattern, or not a fill pattern. The blue fill then looks wrong or fails to show. The fix is to look the pattern up in the document itself. I'll use a FilteredElementCollector over FillPatternElement and pick the first pattern whose GetFillPattern().IsSolidFill is true. I prefer this to a name lookup, which would be fragile because names are localized.

Edge case: a document with no solid fill pattern. FirstOrDefault then returns null, and I fall back to ElementId.InvalidElementId. That probably leaves the fill pattern unset, so the call doesn't throw. The Cast and FirstOrDefault calls need System.Linq; that using probably still needs a look. The comment should say "solid fill pattern" instead of "id 3". A test should check that the default override's projection fill pattern id matches the document's solid fill element, not a fixed id.